Extracting the body from a signature HTML file breaks when the opening body tag has attributes, such as a style or lang. In that case the wrong text comes back or an exception is thrown. The guard is also too lenient: it passes if either tag appears. Body content should be extracted correctly whatever attributes the tag carries, and a file missing either tag should be rejected clearly.

Right now the guard throws only when neither a literal "<body>" nor "</body" appears, because it uses && on case-sensitive Contains checks. A file with only one of them gets past it. The start position comes from searching for the exact "<body>" and adding 6. When the tag has attributes that search returns -1, so the start becomes 5 and Substring returns garbage or throws. I want the guard to require both "<body" and "</body", case-insensitively, and to throw "Could not locate body tags" if either is missing.

For the start, I find "<body" and then the next '>' after it, and begin one character past that. This skips any attributes without my having to parse them. Using Contains("<body") alone would also match "<bodyx"-like noise, but that's acceptable for signature files. The end still uses LastIndexOf("</body>"). The guard only checks "</body", so an unclosed "</body" without '>' could still slip through, and that deserves a look. Tests should cover an attributed body tag, uppercase tags, and a file missing the closing tag.